Only the Mercari site tests can run a test body against the program started as its exe in a separate app domain. A new suite of tests for auto trade, auto relist and schedule runs needs the same thing, and copying the helper would duplicate code. The wanted outcome is that any test class can run one of its own static bodies on the exe-started program in an isolated domain. The existing Mercari tests should keep working exactly as they do now.

Today the Mercari site test class has its own nested MarshalByRefObject, ExeDomain, and a private static AsExe. AsExe creates an app domain whose ApplicationBase is AppHost.Dir. It unwraps ExeDomain there and passes only the body's method name. ExeDomain.Run then builds an AppHost(true) and looks that name up on typeof(MercariSiteTests) as a static non-public method. Because the class is hard-coded, no other test class can use it. That is the problem now that the auto-trade tests need exe-started runs too.

I'll move the helper onto AppHost as a public static AsExe, since AppHost already owns Dir and the asExe constructor. Only strings can cross the domain boundary cleanly, so Run has to take two: the declaring type's full name and the method name. Inside the new domain it resolves the type through typeof(AppHost).Assembly.GetType. That works because the test classes probably live in the same assembly as AppHost. A body from another assembly would come back null, which is worth keeping in mind. The lookup stays static and non-public, so bodies must remain private static methods taking an AppHost. Lambdas would fail, because a compiler-generated closure method isn't static on the declaring type. I'll keep the unwrapping of TargetInvocationException so inner failures still read clearly. I'll also keep the Unload in finally.

In this file the nested class and the private AsExe go away, and the two facts, VersionMenu and Button8Modes, call AppHost.AsExe. They should pass exactly as before. The real check of the refactor is that a body declared in a different test class also resolves and runs.